Exporting a client backup from the DALSANEX form sends a file whose name contains an asterisk after the date. Windows and many browsers cannot save a file with that character. The downloaded file should be named by company, client, date and client name, using only characters a file name may hold.

In Forms_frmDALSANEX, backupname is built from Session["CompID"], a "$", nClientId, another "$", and DateTime.Now.ToShortDateString(), followed by a literal "*". That asterisk is probably where the client name and the suffix get appended, so it ends up in the name that is sent. The simplest fix is to replace the "*" with "_", which a file name may hold. This gives names like CompID$ClientId$date_ClientName_BZ_A.XLSX. I am keeping "$" because the prefix built from CompID and nClientId also uses it. I still need to check whether other code splits backupname on "*" or matches stored sFileName values that contain it. Older backup rows may carry the asterisk.

The test posts btnexbackup with the session cookies and reads Content-Disposition. It should pin down the whole name: a 36-character CompID, "$", digits, "$", a dd-dd-dddd date, "_", the client name, and the _BZ_A.XLSX suffix at the end. The date pattern depends on the server culture, so it is worth checking that it stays stable.